On the BBS group admin page, two things go wrong. Opening AddGroup with menu=add&type=add and submitting a new group seems to create it twice, so ManageGroups lists it twice. And an admin who lacks the AddGroup permission is refused only when the page first loads. If that admin submits the form anyway, the group is still created. I want each add to insert exactly one group, and I want the refusal to apply on submit too.

Today the AddGroup page checks `admin.ChkPermissions("AddGroup")` only inside the `!IsPostBack` branch. A postback never reaches that check, so a signed-in editor who submits the form gets through. The submit path inserts the group in the menu=add branch. A separate `type == "add"` block then builds a second group from the same fields and calls `GetInsert` again. With both query values set, that probably gives the duplicate row. The page fix is to run the permission check on every request and to skip the second insert when the menu is add. My part here is tests that pin both behaviours down.

The first test signs in as the default admin and opens the form with menu=add&type=add. It submits a name and guild ID, expects "添加成功", and then requires exactly one `<td>单次添加组</td>` on ManageGroups. The refusal test already checks that the editor sees the message on GET with no TxtGroupName field. Since the editor never receives a usable form, I'll take the form from an admin session and post it with the editor's browser. The test should then expect "你没有权限进行此项操作" and confirm that "越权组" never appears in the group list.